On ext partitions where the file-type feature is not enabled, directory entries carry no type. Listing a directory then shows files, subdirectories and symlinks with a wrong or unknown type. Entries should report their real type from the inode on such filesystems too.

Right now the constructor stores the entryType it is given straight into m_type and fetches the inode only to copy its Timestamps. That type comes from the directory record. When the superblock lacks the file-type feature, that byte is not a file type, so m_type is wrong and anything that checks whether an entry is a directory breaks. I want to keep trusting the entry's type when SuperBlock.DirEntryHasFileType is set, since it is already read and costs nothing extra. Otherwise I fall back to the inode's mode, which is always there. I'm already reading the inode, so I hold it in a local and reuse it for the timestamps.

ExtInode has IsDirectory and IsFile but no symlink check, so I'm adding IsLink that masks with 0xF000 and compares to S_IFLNK. Any other mode, such as a device or FIFO, maps to EntryType.Unknown. I should check that DirEntryHasFileType reads the right incompat bit in the superblock. A test should use an image without file-type and confirm that directories, regular files and symlinks each report the right EntryType.